The image gallery preview control doesn't work reliably when created and shown. Turning on the option to show numbers on items has no effect. The thumbnail filling does not start from a properly set-up state: the worker, the default thumbnail size and the load handling need to be in place as soon as the control is constructed. Filling thumbnails should also work without extra per-item work. The gallery, which the editor and its tests rely on, should construct, show thumbnails and keep the settings it is given.

The `NumberOnItem` setter assigns `False` to `m_NumberOnItem` no matter what is passed, so the property can never be switched on. It should store `value`. The control also needs an explicit `New` that calls `InitializeComponent`, and the worker is prepared there. I create `m_threadThumbFill` over `Thumb_Image_Fill` but do not start it, because `ImagePreview` or `ImageFill` start it when there is something to fill. I default `m_ThumbSize` to 100 by 100 and attach `ImageGalleryPreview_Load` to `Load` with `AddHandler`. I need to check that the Load handler is not already wired with a `Handles` clause; otherwise it would run twice. I also need to check that nothing else assigns the thread first.

`ImageGalleryItem` inherits from a bare `ListViewItem`. I qualify it as `System.Windows.Forms.ListViewItem`, probably because a like-named type or namespace under the project's imports makes the short name ambiguous. In the thumbnail fill loop I drop the `SetImageSize(imageItem.Index, img.Size)` call. Each item still gets its thumbnail added and its image index set, and the source image is still disposed. I should check whether anything else reads the size it recorded. A test should construct the control and set `NumberOnItem` to True and read it back. It should also fill a folder of images and check that each item gets a thumbnail index.